Undo and redo only half work. On the process chart (kouteihyou) screen, Ctrl+Z does nothing, and its edits are even recorded as flow-diagram (dousenzu) history. Because both screens share one history, undoing can pick a snapshot that belongs to the other screen. On the flow diagram, after an undo, later edits seem to change the stored snapshots, so repeated undo becomes unreliable. I want Ctrl+Z and Ctrl+Shift+Z to work on both screens. Each undo should bring back that screen's previous state, including the first edit after a template is applied or a file is opened.

Today UnDo takes the row just before currentIndex and calls LoadData with that row's ID and that row's mode. The history table is shared by both screens, so the earlier row may belong to the other screen, and the wrong screen gets restored. LoadData also only handles DSZ. For KTH it does nothing. For DSZ it disposes the working tables and points HT at the snapshot tables from GetMemoryHistory. After that, the live HT holds the stored snapshot, so any later edit writes into history.

I will take the mode from the current row, the one being undone. I still move CurrentID back by one. Then I search backward from currentIndex - 1 for the nearest row with that same mode and load it. If no such row exists, nothing is restored. That is why both modes need a baseline entry when a template is applied and when a file is loaded. For restoring, I will keep the working tables as they are: for each snapshot table, clear the table of the same name in HT and Merge the snapshot into it. This keeps object identity, which matters because DSZ and KTH now register their live tables (DT_Dousen, DT_Point, DT_Shape, DT_Text, DT_KouteiItems, DT_KouteiLabels) in HT during Initialize. Without that registration the CType lookup gives Nothing and Clear fails. An empty or evicted snapshot simply loops over nothing, so the current tables still stay in place. KTH gets the same restore, followed by RefreshKouteihyou.

Elsewhere, the kouteihyou layout has to record history as KTH and flag adds and label moves. It also needs Ctrl+Z and Ctrl+Shift+Z handling. The dousenzu key handler should check IsEnableUndo and IsEnableRedo. A test should alternate edits on the two screens and then undo. Each undo must restore the right screen, and editing after an undo must not change the snapshot that was restored.